The flattening helpers for check items (combo sides, condiments, menu item trees) now return lazy sequences rather than lists. The KDS component display code still expects a list, so it no longer compiles. It needs to build and order components exactly as it did before.

Here the display code calls GetFlattenedListOfComboSidesAndCondiments on the item cast to DbMenuItemDetail and stores the result in a List<CheckDetailItem>. It then filters that list for KDSSortPriorityAboveNormal, and probably queries it again further on. Once the helper returns a sequence, that assignment fails. The sibling call sites need the same fix. One of them must also cast the elements to DbMenuItemDetail, because the elements now come back typed as CheckDetailItem.

I could make flatComponentList an IEnumerable and keep it lazy. I'd rather materialize it with ToList() at the call site. The list is filtered more than once, and re-enumerating the flattening walk each time would repeat work. It would also read the component tree at different moments. A snapshot list keeps the current behaviour, including for an empty component set, which simply yields an empty list. A test should check that components with above-normal KDS sort priority still come out in the same order and that the component display output is unchanged.